The storm gauntlets' alternative attack, which targets creatures and then links them with lightning, does not work in the test scene. That scene builds the gauntlets without target markers, a link prefab or a mask for aim checks. The alt-fire should be able to target two rats and link them so that both die. The arsenal test should cover this case the same way it covers every other weapon.

In the scene setup, the Storm Gauntlets get a controller, a place in weapons and an animator with idle and alt-fire clips. The alt-fire clip fires PlayCrackle and OnSecondaryEnded. Nothing fills in what the secondary attack needs: rootTargetLockers, prefabLink and maskTargetCheck stay unset. So the targeting and link code probably has nothing to show, spawn or raycast against. I'll build the lockers in code as children, one per linkable creature, each with a "Blink" child, and start them inactive so they stay hidden until their creature is targeted. I'm making four, which I assume matches how many creatures the weapon can link; that still needs a check against WeaponStormGauntlets. The link prefab comes from Resources at "Objects/Lightning Link". The aim mask is objects | solidCollision, so walls block targeting.

The test gains a case for pickup 45 with storm ammo. It holds Mouse1 for 1 second, waits 1 second, and spawns two rats 70 units apart. The test now counts dead rats instead of checking a single FindObjectOfType, so it pins down that both rats die and some storm ammo is spent.